In the ZaMelvetec report, the amount cells in the p07 and p08 rows display negative values wrongly. Where a minus sign should appear, the printout shows a stray "6" in front of the number, so a negative amount looks like a different positive figure. This is misleading on a financial report. Negative amounts in those cells should carry a normal minus sign. Positive amounts and the blank display of zero should stay as they are. The Zaliczki and Zakup reports have the same cells and need the same correction.

Rows p07 and p08 in this report each end with two amount cells defined through this.Rtf. Both use the mask "{######## ### ##0.00;6######## ### ##0.00; }", with Arial9, RightAutoJoin alignment and CadetBlue borders on white. The mask reads as three sections separated by semicolons: one for positive values, one for negative values, and a single space for zero. The positive section and the zero section look right. The negative section is the problem: it starts with the character "6" where a minus sign belongs.

That mistake is the cause of the bad output. The formatter probably treats a character that is not a digit placeholder as a literal, so it prints "6" ahead of the formatted absolute value. A reader of the report then sees something like "6 1 234.56" where "-1 234.56" was meant. This is almost certainly a typo. The negative section is otherwise identical to the positive one, and the only character that differs is the one where a sign is expected. All four amount cells, two in p07 and two in p08, share the same mask text, so all four have the fault.

The fix is to replace that leading "6" with "-" in each of the four masks. I am not touching the digit layout, the group spacing, the two decimal places or the single-space zero section, so positive and zero values keep their current look. I also considered making the formatter or this.Rtf treat a leading "6" as a sign, but that would only hide bad data. It could also change the meaning of any other mask that really wants that digit as a literal. Another option is to pull the mask into a shared value, since the same string is repeated many times here and in the sibling reports. That would be a refactor across several report classes, and it would make this small correction harder to review. Correcting the string in place keeps the change local and easy to check.

The same mask appears in the Zaliczki report's p07 and p08 rows and in the Zakup report's p07 and p08 rows, so those need the same edit to stay consistent. In Zakup, a nearby comment notes that p08 repeats p07 cell for cell, so both rows must change together there if the two rows are meant to stay alike. Beyond these, I still need to search the rest of the project for any other mask containing ";6#" and fix any that turn up. I will not assume there are none.

On edge cases: small negative values such as -0.01 should render with a minus and a leading "0." because of the "##0.00" tail. Zero should still render as a single space. Very large negatives that fill all the "#" positions should show the minus in front without breaking the cell's right alignment. I will also check that RightAutoJoin lays out the extra character the same way it did the "6", though the width is the same, so I expect no shift.

A test should render these cells with a positive value, a negative value and zero. It should assert that the negative value begins with "-" and contains no stray "6", that the positive value is unchanged, and that zero comes out blank. The same assertions should also run against the Zaliczki and Zakup reports.